When the subassembly DLL fails to load or its type or methods can't be found, the error is silently discarded. The fields stay null, and a confusing failure only shows up later when something is called. Initialization should fail right away and carry the real cause.

InitializeMethods loads the DLL with Assembly.LoadFrom, looks up the subassembly type and its methods such as GetOutputParameters, and creates a proxy with Activator.CreateInstance. All of this sits in a try block whose catch is empty. A bad path or a missing type therefore leaves _GetOutputParametersMethod, _subassemblyProxy and the other fields null, and a failing constructor leaves _subassemblyProxy null. The error then surfaces much later as a null dereference that says nothing about what went wrong. The comment even describes this deferral on purpose.

I want the static constructor to fail with the original exception as its cause. Rethrowing with a bare throw keeps the stack trace. Wrapping the exception in a new one would add little, because the runtime already wraps static constructor failures in TypeInitializationException. I also update the comment to match. Callers that relied on the type initializing quietly probably need a look, since touching the type now throws. A test should point at a missing DLL and assert that a TypeInitializationException is raised whose InnerException is the load error.